The runtime view window class is hard to read and maintain because several of its private members have meaningless names. The field holding the document the window displays, the two helpers that return the primary screen's height and width, and the helper that scales the canvas to the document's configured window size all carry opaque letter strings. Anyone reading the sizing, printing, tag-registration or close-cleanup code has to trace each one to learn what it means. These members should get descriptive names throughout the class, wherever they are used, with no change in behaviour.

The window keeps a private field, bba4TetjgS, holding the GDocument it displays. The constructor sets it to the same value it assigns to Document, and the field is then used across the class. OnOpen reads its DocLogic and registers each of its Items. FindObject and DeserializeWPFObjectContainer search its Items by name. The show path checks its Dialog flag to choose between ShowDialog and Show. Print and PrintTo forward to it. Close cleanup removes registered hot keys and clears the document's Window if it still points at this window. Three small private methods also have opaque names. L4E4anGM3T returns SystemParameters.PrimaryScreenHeight, Xi9497iUeS returns SystemParameters.PrimaryScreenWidth, and Uu64rKI3KA calls ApplyScaling with the document's WindowSize _Width and _Height when WindowSize is not null.

None of these names say what the member is, and that is the whole problem. The code works, but every reader has to decode the names by reading the bodies. The nearby comments already try to explain them. I plan to rename the field gDocument, after its type. The two getters become GetPrimaryScreenHeight and GetPrimaryScreenWidth. The scaling helper becomes ScaleToWindowSize. The getter names say "primary screen" because that is what they return. The comment above them talks about the screen the window is on, but the bodies only ever read the primary screen, and the names should follow the code.

I considered dropping the field and using the public Document property everywhere, since both get the same value in the constructor. UpdateScreenTagReference rules that out. It passes the field by ref to UpdateScreenTags, and a property cannot be passed by ref. It is also unclear whether Document and the field always stay in step after construction, so merging them could change behaviour. I also considered inlining the two screen getters, since each is one line. Keeping them as named methods leaves the sizing code unchanged in shape, so a rename is the smallest correct step.

The class is spread over several files, and the members are used in all of them. The window-fitting code calls the scaling helper before it detaches OnWindowSizeChanged, and calls the two getters in its fallback branch. ExecuteTemplatesWhenDocumentReady null-checks the field and calls ExecuteTemplatesAllOnTagChanged on it. UpdateScreenTagReference passes it by ref. The script-queueing method takes a ToList snapshot of its Items. Every one of these must be renamed at the same time, or the build breaks. I also still need to search for uses of these names as strings, such as reflection, nameof, or bindings. The members are private, so this is unlikely, but a string reference would not fail at compile time.

The edge cases are about keeping behaviour the same. The null-conditional accesses and null checks must stay exactly as they are. This covers the null check before WindowSize, the null guard in DeserializeWPFObjectContainer, and the check that clears Window only when it is this window. The ref call must still write back into the renamed field, so that RefreshGraphicObjects and later code see the updated document.

A clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. OnOpen should register each item once and should not register again for the same logic. A document with Dialog set should open modally. Closing should clear the document's Window only if it points at this window. Window fitting with no stored size should still use the primary screen dimensions.